In the record-saving code of AddRecordPopup, the variable that holds the chosen record type is called `indexTemp`. The name hides that this value is the record type stored on the new record. It should be renamed so it reads as what it is. Nothing about what gets saved should change.

Before building a RecordInstance, the popup loops over the first three entries of model.RecordTypes. It compares each one with RecordTypesListView.SelectedItem and keeps the matching position in `indexTemp`. If nothing matches, the value stays -1. That value is passed as the record's type argument. The name `indexTemp` sounds like a scratch loop counter, when it is really the record type stored on the record. I am renaming it to `recordType` at its declaration, in the assignment inside the loop, and in the constructor call. The loop bounds, the -1 fallback, the `break`, and the existing comments all stay the same.

CitizenViewPage.OnRecordSelected has the same problem. It casts the selection to RecordInstance but names it `selectedPerson`, so I am renaming that to `selectedRecord` in the same pass. Both renames are local, so no caller needs to change. A test only has to confirm that behaviour is unchanged: selecting the second type still saves a record with type 1, and having no match still yields -1.